In the BMP reader, the method names don't say what the methods do. The header parser is `DisconnectDeployment`, the XObject builder is `CloneAssistant`, and the signature check is `IncreaseQueue`. The same meaningless names also appear in unrelated classes across the library. The methods should be named for their jobs so callers and doc comments read correctly and the code can be maintained.

In this class, `DisconnectDeployment(Stream)` parses the BMP header and fills `blockStream` with unpadded rows ordered top to bottom. `CloneAssistant()` builds the image `PdfCosStream` from that data and must be called after the parse. The static `IncreaseQueue(Stream)` returns true only when the first two bytes are "BM". None of these names hints at its behaviour. The doc comments and the 32 bpp comment about when an SMask gets added refer to them by these opaque names. I'm renaming them to `ReadBmp`, `BuildImageXObject` and `IsBmp`, because those say what each method does. I'm also updating both comments that mention the old names, so the ordering note and the `descReader` note still make sense. The bodies stay as they are, including the seekable-stream requirement and the up-to-8-byte read in the signature check.

The same names were reused in other files for unrelated things, for example `DisconnectDeployment` for an FDF open and a character count, and `CloneAssistant` for an FDF stream open. So I can't safely replace the names project-wide. I have to fix every caller of these three BMP methods, probably in the image-loading path, and check each occurrence one at a time. Behaviour doesn't change, so the build is the main check.